This is a readability cleanup of the night logic with no change in behaviour. The night-mod draw sets the Infestation weight through the bare index 5. Its comments call it "index 5" or "o efeito do indice 5", and one of those comments sits above the blood-moon check, away from the line it explains. Tick names its level-generator variable g0, and the level-start path wraps the seasonal call in a stray block. A reader should be able to see which mod gets held back until night 3, and the same draws, thresholds and ordering must hold.

Right now the mod roll in the night setup returns early for BloodMoon with a 5% chance. Otherwise it builds a weights array indexed by NightMod value, zeros the unused slots, and sets weights[5] to 9 from night 3 and to 0 before that. Nothing ties 5 to Infestation except memory, and the Portuguese note that explains the night-3 gate sits one line above the BloodMoon check, where it reads as if it describes that check. I will index the array with (int)NightMod.Infestation instead. The array is already keyed by enum value, so the cast keeps the index the same as long as Infestation's underlying value is still 5. I should look at the NightMod declaration to confirm that. I will move the gate comment down to the assignment and reword the English comment to name Infestation. The totals stay the same: 100 from night 3 and 91 on night 2, when the slot weighs 0.

I am keeping the weight in the array and gating it by night number, rather than adding a separate early-return branch. A separate branch would change the roll distribution and the RNG sequence. Renaming g0 to gen in Tick is purely lexical. Every use feeds the same id check against GenId, the OnGeneratorStart fallback and the gameplayReady conjunction. In the level-start sequence the extra braces around the Seasonal.ApplyForLevel try/catch do nothing, so I can remove them. Compute still runs first, because ApplyForLevel reads RunLevel and Mod, and ResetSystems still follows.

Alongside this, the Horror code gets the same naming pass: me2/ep2 become myPos/enemyPos, and r2 becomes roll. The sp copy in the footstep loop is inlined as p. I need to check that p is not reassigned after the lambda captures it, because deferred execution would then see a different value. A useful test seeds the RNG and checks that the mod picks for nights 2 and 3 do not change, and that Infestation never appears on night 2.